In SimulateTrade, the lookup that returns a match's account uses opaque local names like m1 and m2. Similar numbered or placeholder names are being cleaned up elsewhere in the codebase. The names should say what the value is, so the code reads clearly, with behaviour unchanged.

With a non-empty matchID, the method finds the first entry in result.data whose match_code equals it. Otherwise it takes the last entry in the list. In both cases it returns a ResultInfo with code 0, "OK", and either the entry's account or an empty string when the entry is null. The names m1 and m2 only number the two branches and say nothing about the value. I'll call both of them match. They sit in sibling if/else blocks, so the same name in each scope compiles without a clash. This fits the same cleanup in other files, where data0, list1 and args2 become nodes, sorted and match.

This is a rename only. The Find and Last calls, the null check and the returned values stay exactly as they are. Any existing tests should pass untouched. A test should pin three things: a matching matchID returns that entry's account, an unknown matchID returns an empty string, and an empty matchID returns the last entry's account.